The HTTP bridge and the diaphragm-eccentricity code split comma lists and log text using a string-split option that only exists on newer .NET runtimes. This stops the project from building for the older framework that the ETABS plugin probably has to target. Every query parameter that takes a comma list (cases, frames, story names) and the short ETABS log note must work there too. The parsing must stay the same: each entry is trimmed and blank entries are dropped, so "A,,B " still gives A and B.

Every comma-list query parameter in the request handler follows the same pattern. If the raw value is null or whitespace, it yields null, or an empty array in the stories case. Otherwise it calls Split(',', RemoveEmptyEntries | TrimEntries). That appears for joint and base reactions, member and pier forces, the frames list, story results and story tables. DiaphragmEccentricity does the same with '\n' to build a short failure note from the first four non-empty log lines. The comment above the joint case states the contract: "A,,B " gives ["A","B"].

The trouble is the API. The Split overload that takes a single char plus options is newer than .NET Framework, and StringSplitOptions.TrimEntries is newer still. It only arrived with .NET 5. If this code has to compile against the framework the ETABS host loads, probably .NET Framework, none of these calls resolve. The fix has to use only what exists there while keeping the observable result identical.

One tempting substitute is Split(new[] { ',' }, RemoveEmptyEntries) followed by a Trim on each entry. That gets the order wrong. An entry that is only spaces, such as the middle of "A, ,B", is not empty before trimming, so it survives and then becomes "". The old combined flags dropped entries that were empty after trimming. So I split on the bare char, trim each piece, then keep only pieces with non-zero length, and materialize with ToArray so every caller still gets a string[]. Split(',') binds to the params char[] overload, which is available everywhere. In the log case I leave off ToArray and feed the sequence straight into Take(4) and string.Join, as before. I also considered folding the expression into one shared helper, since the same expression now appears nine times in the handler. But an inline LINQ chain keeps each case readable on its own and keeps this change purely mechanical. A helper can come later without changing behaviour.

Some edge cases need a look. string.Trim() removes the same Unicode whitespace that TrimEntries did, so values like " DL " still normalise to "DL". The log text probably has \r\n line endings. Trimming each piece strips the trailing \r, just as TrimEntries did. For input like ",," or " , ", the IsNullOrWhiteSpace guard does not catch it, and the result is an empty array rather than null. That matches the old behaviour, and for story tables the existing stNames.Length == 0 check still returns the 400. Array.Empty<string>() exists from .NET Framework 4.6, so that branch is fine.

Select and Where need System.Linq in scope in both files. I still need to confirm the using directive is there, or add it. The same overloads probably occur elsewhere in the project too, so I should search for every remaining use of TrimEntries and the char-plus-options Split, and fix them the same way.

A test should pin down the contract in the comment. "A,,B " gives exactly ["A","B"]. "A, ,B" gives ["A","B"], which guards against the trim-after-filter mistake. An absent or whitespace-only value gives null. " , " passed as story names yields the 400 error. For the eccentricity note, a log with blank lines, padded lines and \r\n endings should produce the first four trimmed non-empty lines joined by single spaces.